The effect view code in WebEffectModule is hard to read and maintain, though it behaves correctly. Field names are misspelled ("browers", "effectManger"). Locals have vague names like "test", "arg1", "arg2" and "dllName", and the last is not a DLL name at all. The switches that build the JavaScript for config items branch on bare numbers 1 to 6. I'd like this cleaned up so the names say what they hold and the item types read as types rather than magic numbers. Behaviour must stay exactly the same, including the scripts sent to the page.

The view keeps one ChromiumWebBrowser per EffectView in a field named `_browers`, with a `Browser` property over it. EffectViewImpl keeps its static guid-to-view map in `_effectManger`. Both names are misspelled. The audio timer callback stores the spectrum in a local called `test`. When a WebItem is loaded, the name handed to `EffectConfigTool.EffectConfigParseFile` is built in a local called `dllName`, but it is a "we_" + title + "_" + version config name with some characters stripped. `OnConfigValueChange(string arg1, string arg2)` actually receives a key and a value, and inside it the script being built is also called `value`. That is confusing to read.

The two switches over `item.typeIndex` are the real readability problem. One is in `OnConfigValueChange`, the other in the loading-complete handler that pushes every stored setting into the page. Cases 1 to 6 mean checkbox, colour, slider, dropdown, folder dropdown and folder select, but a reader has to work that out from the item fields each case touches. I plan to write each case as a cast of an `EffectType` member: CheckBox, Color, Slider, Dropdown, FolderDropdown, FolderSelect. `typeIndex` is an int, so the cast keeps the switch type unchanged and avoids touching the config model or its parsing. Changing `typeIndex` itself to the enum would reach into EffectConfigTool and whatever serialises the config, which is more than a rename should do. The one thing I must verify is that the enum's underlying values are exactly 1 through 6 in that order. If any member is off by one, a colour would be sent as a slider value, and nothing would fail loudly.

Inside `OnConfigValueChange` I rename the parameters to `key` and `value`. That forces the local script string to get a new name, and `script` describes it correctly. `value.ToLower()` for the checkbox case and the colour trimming via `Remove(1, 2)` when the string is longer than 8 stay as they are. The loading-complete switch already uses a local named `value` for its script. I leave that name alone since it doesn't clash with anything there.

In both mouse hook handlers the point is built as `new Point((int)e.X, (int)e.Y)`. The `MouseEventArgs` coordinates are probably already ints, so the casts add nothing and I drop them. I still need to check which `MouseEventArgs` and `Point` these handlers resolve to, because if `X` were a double the code would stop compiling or round differently. The later `(int)(point.X / _dpi)` conversions stay, since that division produces a double.

The renames are private to the file: `_browser`, `_effectManager`, `spectrum`, `configName`. Every use of `_browers` has to move, including the creation block that wires `LoadingStateChanged`, `ConsoleMessage` and `LoadError`, and the two spots that set `Visibility` back to visible from the dispatcher. I'll also search the project for any reflection or XAML binding that might reference the old field names by string, though that seems unlikely for private fields. The string `configName` must stay byte-for-byte identical, because it probably keys where saved settings live per monitor.

No behaviour should change, so a test should check that for each type index the generated script strings match the current output. That means the checkbox value lower-cased, the colour trimmed when longer than 8 characters, the folder dropdown path built as "./" + folder + "/" + value, and the folder select value prefixed with "file:///". A small assertion that the enum members cast to 1 through 6 would guard the mapping against later reordering. Beyond that, creating and reusing a view through `CreateView` with the same guid should still return the same instance.